When a list of IDs mixes unified numbers (starting with I or E) and 18-digit customs numbers, the ID-type detection reports only the type of the first recognisable entry, and the lookup goes ahead with the wrong type. A mixed list should be rejected with the "不可混传" message, not silently misclassified.

Right now SD_DetectIdType walks the IDs and returns on the first one it can classify. An entry starting with "I" or "E" gives "统一编号", and an 18-character all-digit entry gives "海关编号". Empty strings and unrecognised entries are skipped, and if nothing matches it returns "". Because of the early return, the other entries are never checked. A list with "I…" first and 18-digit customs numbers after it comes back as entirely unified numbers. The comment I'm adding says the caller aborts with "不可混传" when it gets "", and I should confirm that in the caller.

I'll classify each entry into a local type and skip entries that stay unclassified, as before. The first classified type is remembered, and any later entry with a different type returns "", so "" now covers both "nothing recognised" and "mixed". I'm reusing "" rather than adding a new sentinel because then the caller needn't change. An entry that matches both tests (I/E prefix plus 18 digits) can't happen, since the digit check fails on the letter. Tests should cover a pure unified list, a pure customs list, mixed lists in both orders, and lists padded with empty or unrecognised entries.